In the members API client, the blocking convenience methods (GetSystemMembers, GetSystemMembersById, PostSystemMembers, PutSystemMembersById, PatchSystemMembersById, DeleteSystemMembersByIdUnusedTimeSheets and the rest) accept an operationIndex argument but ignore it. Whatever a caller passes, the request is made as if operationIndex were 0. The async forms already honour it, so the same call behaves differently depending on whether it is blocking or awaited. Every blocking method should respect the operationIndex it is given, matching its WithHttpInfo and async counterparts. The same gap exists in the other API classes and should be closed there too.

Every blocking wrapper in this class follows the same pattern. It takes the path, header, query or body arguments plus a trailing `int operationIndex = 0`. It then calls the matching WithHttpInfo method with everything except operationIndex, and either returns `localVarResponse.Data` or, for the void forms, discards the response. Because the WithHttpInfo method presumably declares its own operationIndex with a default of 0, the omission compiles cleanly and fails silently. A caller who asks for index 2 gets index 0, and nothing tells them.

The async wrappers already forward it. The purchase order API's async by-id method has a comment saying outright that the token and operationIndex are forwarded and the blocking wrapper does not. So the inconsistency is known, and the intended behaviour is clear from the async side. I don't want to claim too much about what operationIndex selects downstream. It is probably used to pick per-operation configuration such as a server entry. Whatever it selects, the blocking path should arrive at the same choice as the async path.

The fix is to pass operationIndex through as the final argument in every blocking wrapper: the list reads, the by-id reads, the usages and usages-list reads, calendarsync, count, the SSO list, the memberIdentifier regex lookup, patch, post, the deactivate, link, submit and unlink calls, the tokens call, the SSO deactivate, put, and both void delete/deactivate forms. I considered putting the defaulting logic somewhere shared, or dropping the parameter from the blocking signatures. Dropping it would break callers who already pass it. A shared helper would be out of step with how every other wrapper in these classes is written. Forwarding the argument is the smallest change, and it keeps the public signatures exactly as they are.

On edge cases: callers who never pass operationIndex still send 0, so their behaviour does not change. I need to keep the argument in the trailing position after pageId, or after the body parameter on the post, put and patch calls, so it lands on the WithHttpInfo operationIndex parameter and not anywhere else. Several wrappers take two adjacent strings in differing orders. GetSystemMembersmemberIdentifierregextypes takes clientId then memberIdentifier, while PostSystemMembersByMemberIdentifierTokens takes memberIdentifier then clientId. I'll leave that order untouched and append only. The void forms must forward the index too, even though their responses are dropped.

This isn't confined to members. The companies, purchase orders and quote link setup classes have the same blocking wrappers and need the same forwarding, and other API classes probably do as well, so I'll sweep them all. The purchase orders async comment that says the blocking wrapper does not forward operationIndex becomes false once the fix is in. I'll trim it to say only that the token and operationIndex are forwarded. I should also look for any similar wording in the members class before finishing.

A test should call a blocking wrapper with a nonzero operationIndex and check that the value reaches the client configuration the request goes through, compared against the same call made through the async form. At least one list read, one body-carrying write and one void form should be covered. A second case should confirm that omitting the argument still yields index 0.